The parameter names in the match history stats patch are confusing. The same name, matchEntryData, means the extended entry in one helper and the game's SparkleServices.Stats.MatchEntry in others. In the deck-info helpers it sits beside matchEntryExtData, so it is easy to misread which object a field such as matchMode or aiDifficulty comes from. Each kind of match object should have one name that is used everywhere, so the helpers are easy to read and safe to edit. Behaviour must not change. A matching naming cleanup is also wanted in the inventory patches.

Right now CreatePlayedAtText takes a MatchEntryExtended called matchEntryData and reads playedAt from it. UpdateDeckInfo and UpdateOpponentDeckInfo take two objects: a MatchEntryExtended called matchEntryExtData, and a SparkleServices.Stats.MatchEntry that is also called matchEntryData. So one parameter name stands for two different types, depending on the method. The second case also lives next to the patched MatchEntry UI class, passed as __instance, which makes it worse. A reader checking where matchMode or aiDifficulty come from has to look back at the signature each time.

The fix is a consistent set of names. The extended record is always matchEntryExtData, which UpdateDeckInfo and UpdateOpponentDeckInfo already use, so CreatePlayedAtText follows them. The service-side record gets a short name that cannot be confused, and I'm using match. I thought about a longer name such as serviceMatchEntry, but the type is already fully qualified in the signature. Any name with "MatchEntry" in it would also keep the clash with the UI MatchEntry type. match reads well in the friendly/tutorial check and in the AI-difficulty lookup.

This is only a rename, so nothing else should move. The FRIENDLY and TUTORIAL early returns stay as they are. The deckId == -1 plus empty deckName guard stays too. The aiDifficulty != "None" branch still indexes AiDifficultyLocalizationKeys by the same string. There is one edge case worth a moment: each new name must not shadow a local or field that already exists in these methods. match and matchEntryExtData should be free there, but I'll check the full bodies before renaming, especially the code past the early returns that probably builds the tooltip and deck link.

Callers pass arguments by position, so they should compile without edits. I'll still search for any named-argument calls that would break. In the inventory patch, the Harmony postfix method on DeckPickerWin gets the same kind of tidy-up: PostFix_Awake becomes Postfix_Awake, to match the casing used elsewhere. The method already carries [HarmonyPostfix] and [HarmonyPatch("Awake")], so renaming it does not change how Harmony binds it. I'll check that nothing refers to the old name by string.

No new test is really needed, because behaviour does not change. If there is coverage for the stats patch, it should confirm that friendly and tutorial matches still get deck images but no tooltip. It should also confirm that AI matches show the localized difficulty text, and that the played-at label is still created from playedAt. A clean build is the main check that every use was renamed.